The level test that applies a chain of random upgrades is unreliable. Each step keeps drawing random upgrades until it finds a suitable one, with no limit, so the test can hang forever if the pool never yields a match. Some steps start from the previously applied upgrade, so they can apply the same upgrade again instead of a fresh one from the intended pool. The final step quietly applies a hand-built upgrade when the random draw doesn't fit. I want every step to draw fresh from the correct pool, give up after a bounded number of tries, and use only real upgrade data.

The test applies four upgrades in order: a large one with a non-zero attackingSpeed, two combination upgrades, and a basic one that raises maxHealth. Each of the first three uses a while loop over a single `upgrade` variable. The second loop checks its condition against the large upgrade that was just applied. If that upgrade already has non-zero dashTime and walkSpeed, the loop never runs and the same large upgrade is applied again. The third loop has the same problem with the combination upgrade before it. None of the loops has a limit, so an unlucky or badly configured pool can stall the test instead of failing it. The basic step avoids looping by substituting a hand-built `Upgrade(25f, 25f, ...)` when the random basic upgrade has no maxHealth. That means the health assertions can pass on made-up data rather than on anything in `UpgradeData`.

I will add one small helper that takes the picker method and a predicate, calls the picker up to 100 times, and returns the first upgrade that matches. Passing the method group, for example `upgrades.GetRandomUpgrade_Combination`, forces every step to draw fresh from its own pool. The helper also removes the three hand-written loop shapes. I prefer this to deterministic seeding because it keeps the test exercising the real random pickers.

If no match turns up within 100 tries, the helper returns null and that null goes straight into `Stats.ApplyUpgrade`. I still need to check how ApplyUpgrade handles null. Probably it throws, which would surface as a failure rather than a hang. If it silently ignores null, the assertions that follow would still catch it.

For the third step I am changing the predicate to require non-zero walkSpeed and non-zero dashSpeed, replacing the old negative-walkSpeed condition. I need to confirm against the upgrade data that this selection really yields the asserted 11.25 walk speed. The test should pin down the attacking-time and animator multipliers after the large upgrade, the dash time, walk speed and multiplier after the first combination, the reduced walk speed after the second, and the max health and current health after the basic upgrade. Every one of those values should now come from real upgrades.